The export progress dialog closes after the first mail has been exported, not when the whole export ends. It treats the per-item export status as if it meant the export was finished. The dialog should stay open, updating its counts, until the export actually completes or the user presses Stop. It also has to close cleanly under Mono. There, a dialog that is closed and disposed while it is still showing never returns to its caller, which leaves the application stuck after an export.

At present, SetExpStatus updates the caption, status and count labels, then calls Close() whenever the reported ExportStatus is true. ExportStatus describes the outcome of a single item, so the first successful item closes the dialog. The remaining items run with no progress shown. The dialog therefore must not close itself on a per-item flag. The window that owns the export knows when it is done, so it should close the dialog at that point. I will drop the Close() call from SetExpStatus and update the summary to say so. The caller's completion handling still needs a look to make sure it really closes the dialog at the end.

The second problem is disposal. Ending the export, or pressing Stop, can close and dispose the dialog while its own ShowDialog loop is still running. Under Mono, disposing a form from inside its modal loop means ShowDialog never returns. Changing every caller to avoid disposing there would be fragile. Instead, the dialog will hide the base ShowDialog with its own version that sets a flag for the length of the modal loop. Dispose(bool) will check that flag: a disposing call made while the loop runs only records the request and returns. When ShowDialog returns, its finally block clears the flag and performs the deferred Dispose. Because this runs in a finally block, disposal still happens if ShowDialog throws. Finalizer calls, where disposing is false, pass straight through.

A test should pin down two things. First, a multi-item export keeps the dialog open until completion. Second, closing and disposing the dialog from inside its modal loop lets ShowDialog return, with the form disposed afterwards.